In the translation lookup path of the Isekai Leveling Simplified Chinese patch, the two exact-match steps for class names and stat-panel descriptions use the opaque locals key1/val1 and key2/val2. This makes it hard to tell which lookup is which when reading or extending the fallback chain. The names should say what each value holds, and behaviour must not change.

Today the method tries a quick lookup first. It then builds "Isekai_Class_" + text, runs it through Translator.Translate, and returns the result if it differs from the key. After that it normalizes text by turning spaces and slashes into underscores and dropping brackets and dots. It prefixes the result with "Isekai_StatPanel_" and does the same inequality check. The only link between key1/val1 and the class lookup, and between key2/val2 and the stat panel lookup, is the key prefixes and the comments. Numbered names also invite mixing them up if another step is ever inserted.

I'll rename them to classKey/classText and statPanelKey/statPanelText. These are purely local renames, so nothing outside the method needs to change. The key strings, the Replace chain order, the "result equals key means missing" check, and the fall-through to TryTranslateGimmickString all stay exactly as they are. No new test is really needed. If one exists, it should still confirm that "Foo" resolves via "Isekai_Class_Foo" and "Max HP [x] 1.5" via "Isekai_StatPanel_Max_HP_x_15".